In the search query builder, the source data type is compared against bare integers (0, 1, 2, 3, 4, 5, 7). Nobody can tell which database each number means, and a wrong number is easy to write. The same dispatch should read by database name and keep working exactly as it does today.

Today the code checks `l_Project.Source_DataType` against literal integers in two places. One is the "AND NOT" relation check, which turns the relation into " NOT " only when the type is 3. The other is the switch that chooses among QueryForSQL, QueryForNotes, QueryForMDLS, QueryForODBC, QueryForOracle, QueryForCGRS and QueryForTRS. Since `Source_DataType` is an int, the magic numbers are all the reader has. I plan to use the existing `DataBaseType` enum: MsSqlServer, Odbc, OracleDb, Kbase, NotesDb, TrsWcm and CgrsDb, each cast to int in the case labels and in the comparison. I am not changing the property's type, because that would spread into every caller and into whatever persists the project.

Everything depends on the enum values matching the old numbers. Kbase has to equal 3, since QueryForMDLS and the NOT rewrite both relied on 3. NotesDb has to be 4, Odbc 1, OracleDb 2, CgrsDb 7, TrsWcm 5 and MsSqlServer 0. I still need to check the enum declaration for this, in particular that no member is implicitly numbered in a way that shifts these values. A test should feed each source type into the builder and confirm the right QueryFor* method runs. It should also confirm that " NOT " is produced only for Kbase.